The Magnetic script copies Transform positions in long-winded ways. It rebuilds a Vector3 from the x, y and z of the same child transform, and it reaches through `.transform` on what is already a Transform. The goal is simpler, readable code that behaves exactly as it does now.

When garbage is collected, the trigger handler moves `other` to the position of child `Count`. It does this by building a new Vector3 from that child's position.x, position.y and position.z, which calls `GetChild(Count)` three times. Vector3 is a value type, so assigning `GetChild(Count).position` directly gives the same result and reads more clearly. In the swap routine, `AnimTrcuk` copies the position and rotation of `MainTruck.transform.GetChild(2).transform`. `GetChild` already returns a Transform, so the extra `.transform` adds nothing.

I'm only tidying here, not changing behaviour. I'm keeping the odd name `AnimTrcuk` because it is probably referenced or serialized elsewhere, and renaming it could break those links. The same simplification fits the nearby scripts that use `this.transform.gameObject` and `Joint.gameObject.transform`, so they should change alongside this one. A quick play check should confirm that collected garbage still snaps to the right child slot and that the animated truck takes child 2's pose before the swap.